The bulb of the gauge control does not sit at the bottom of its drawing area when a top padding is set. It floats upward, leaving a gap below it. The bulb's bottom edge should rest exactly on the bottom padding, however the top padding is set.

In OnPaint the bulb is a square whose side is Width - Padding.Horizontal. Its top is placed at Height - Padding.Vertical minus that side. Padding.Vertical is top plus bottom, so the square's bottom edge lands at Height - Padding.Top - Padding.Bottom rather than at Height - Padding.Bottom. The top padding is counted twice in effect, and the bulb rises by exactly Padding.Top. With zero top padding the bug is invisible, which is probably why it went unnoticed. The fix is to subtract only Padding.Bottom. Writing it as Padding.Top plus the inner height minus the side would be equivalent, but subtracting the bottom padding reads closer to "sitting at the bottom".

The rest of the drawing, such as the outline centre width and probably the stem, is derived from bulbRect, so it should follow without further edits. I still need to check whether anything else hard-codes the old offset. A test should set unequal top and bottom padding and assert that bulbRect.Bottom equals Height - Padding.Bottom. It should also check that with zero top padding the bulb's position does not move.